When both yachts sit at exactly the same position, the stretch arrow between them gets a NaN rotation and breaks its orientation. In that case the arrow should simply keep its previous facing, while normal behaviour for separated yachts stays unchanged.

Today the arrow takes the vector between `targ1` and `targ2`, stores its length in `dist`, and derives a yaw from `Mathf.Acos(dif.z/dist)`. It uses the sign of `dif.x` to choose between `angle` and `180 - angle`. When the yachts coincide, `dist` is zero, the division yields NaN, and so does `angle`. Because `dif.x` is also zero, the else branch runs and writes `Quaternion.Euler(0, 180 - angle, 0)` with NaN into `GOTran.rotation`, corrupting the transform.

I'll narrow that else branch to run only when `dist > 0f`. In the coincident case neither branch then assigns, and the old rotation is kept. The `dif.x > 0` branch can't be hit at zero distance, so it needs no guard. Switching to `Atan2` is tempting, but at the origin it returns a defined angle and would snap the arrow to a fixed heading instead of holding it. The NaN `angle` is still computed in that case, so I'll note this in the comment. A case with `dif.x` exactly zero but nonzero `dist` still takes the else branch as before. Tests should check that coincident yachts leave the rotation untouched, and that both sides of x still give the same yaw as now.